The combat and card-synergy code is full of bare numbers for balance: shockwave size and damage, the frost cadence, revive health and shield length, second-wind thresholds, ricochet reach, collector stacks, contact immunity, hero spell preview sizes, offer size, and the per-projectile hit memory. Tuning anything means hunting for literals that repeat across functions. Some Calligraphe previews borrow unrelated speed values as widths and lengths, so changing a projectile speed silently reshapes a preview. I want every tuning value to have one named home, read wherever it is used, with gameplay kept as it is today.

The dash shockwave, shot building, volley firing, revive, player damage, spell previews, projectile hit tracking, ricochets, the stat sheet and gem pickup all use inline literals. Some values appear more than once and must stay in sync by hand. The 24 ticks of contact immunity is written both after a contact pass and in DamagePlayer. The 120 of the revive shield is both the shield length and the payload of the Revive event. The 180 of second wind is both its duration and its event payload. The 16 of the hit ring appears in AlreadyHit, the record path and the array copy in the swap-remove. The 7 of ricochet reach is both the target search radius in RicochetTarget and the range top-up after a bounce. If one copy is edited and the other is not, the game drifts quietly. The shield would outlast its visual, or the ring would index past its slot.

The previews are worse. Calligraphe's trait lane and the wall seal use 9f with TwinStage2Speed as the width, and the blade seal uses GemFlySpeed as its length. Those are speeds for other mechanics, and a shape should not depend on them. I'll give each shape its own named length, width and range, next to the other Calligraphe values. The same goes for the Harmoniste chord sector's range and 35-degree half-angle and for the crescendo radius. To keep today's look, the new widths should start at whatever those speed constants currently hold. I need to check their real values rather than guess.

I'll group by owner rather than put everything in one table. Card effects go in a synergy group. Contact immunity is a difficulty setting. Hero-specific shapes go with their hero. Structural sizes go at class level: the hit memory, the fan spread and the offer sizes of 3 and 4 cards. For the Fusion Moisson reset, the bound should follow the weapon collection's count and not a hard 8. I still need to confirm that count can never exceed the length of WeaponTimer.

Some details need care. ReviveShieldTicks and SecondWindTicks are probably integers, and Emit takes a float payload. The implicit conversion is fine, but the types should be chosen on purpose. The pre-increment volley counter means frost lands on every CryoEvery-th volley counting from 1, so the modulo keeps the same phase. HitMemory must stay the stride used when _projHits is allocated, or the copy in the swap-remove will overlap neighbouring rings. The allocation needs a look. The comments that quote 16, 24, 120, 1800 and 180 stay true only while the defaults match. I'll either keep the defaults identical or reword those comments to name the constant.

I don't want to move these values into runtime data or the run Setup. That would change serialization and determinism in replays, and the point here is only to name things without changing behaviour. Compile-time constants or static readonly fields keep the simulation bit-identical.

Tests should pin the defaults to current behaviour. A dash shockwave deals 40 with knockback 1.2 within radius 3, scaled by Sized. Every third shot carries 2 frost stacks. A revive restores half of max HP and shields for 120 ticks. Second wind triggers below 30% of max HP, lasts 180 ticks and has an 1800-tick cooldown. Contact immunity is 24 ticks. A projectile can hit the same enemy again only after 16 distinct hits. The offer shows 3 cards, or 4 with FourthCard. A replay taken before this work should reproduce exactly, and the Calligraphe preview shapes should match their current dimensions.